In the entity upgrade code under SPPSetupExtensions.EntityUpgrade, the VAW template loop spells out EndpointJobConfigurationV2 with its full namespace every time. That makes the loop noisy and harder to read than the rest of the file. I want the type referred to by its short name, with behaviour left exactly as it is.

Inside the loop over _dBProviderBr.GetVawTemplate(), the code declares vawJobTemplateJobConfigurationV2 and assigns it the result of calling MakeJobConfiguration(xml, false) on the type. Both spots use the fully qualified name Cyleno.MBP.EntityImpl.Vaw.Config.EndpointJobConfigurationV2. The file already imports several Cyleno namespaces with using directives, so the long form here just stands out. The cleanest fix is to add a using for Cyleno.MBP.EntityImpl.Vaw.Config next to the other Cyleno imports and use the plain type name in both places.

A using alias for just this one type would also work, but a normal namespace import matches the style of the file. The one risk is a name clash. If another imported namespace, such as the RCOP data access ones, also defines a type called EndpointJobConfigurationV2 or shares a name with something in the Vaw.Config namespace, the short name becomes ambiguous. The compiler reports that. This is a pure refactor, so no new test is needed: the existing upgrade behaviour is unchanged.